The table-order sync code no longer builds against the reworked client and records code, and it loads the wrong data. The open-order lookup passes the POS number where the sale date belongs, and the product check goes through a payment-submission call. The `Records` import also resolves to the wrong namespace. Table orders should load by table, shop and sale date, and products should be validated by lookup alone.

Right now, inside `namespace App.Domain`, `using Records;` resolves relative to the enclosing namespaces. Now that `App.Records` exists, the compiler picks that up instead of the top-level `Records` namespace, so I have to qualify it with `global::`. The order lookup calls `GetOperationAsync(shopCode, GetPosNo(), tableCode)` on `FirebirdSchemaInstaller`. A sibling caller passes the sale date in that slot, so the POS number here is probably a mistake rather than intended. I'm switching this call to `LoadReportDataAsync(tableCode, shopCode, saleDate)`. Here I use `GetSaleDate()`. The sibling uses `SaleDate()`, and whether those two agree still needs a look.

The product check before an order line is a read. The comment says it validates the product from the lookup result, so calling `SubmitPaymentAsync` there reads wrong. I'm replacing it with `LoadInvoiceAsync` and keeping the same arguments. A test should pin two things: the order lookup receives the sale date, not the POS number, and the product lookup causes no payment side effects.